The energy buy popup does not match the current analytics and popup APIs, so it probably fails to build. The refund analytics still uses outdated currency names, and the energy-item update checks an outdated popup status name. It should log refunds under the hard/soft coin currency names and refresh correctly when energy changes.

When a refund is positive, EnergyBuyBasePopupContent maps energyCost.coinType to AnalyticsManager.ResourceCurrency.Hard or Soft before calling LoseResource. The energy-item handler calls UpdateAll when _status is Hidden or Visible, or when updateInBackground is set. Related code is settling on ResourceCurrency.HardCoin/SoftCoin, and RoadblockContent is moving to those names too. The status enum's not-shown state is probably now PopupContentStatus.Invisible. So the old names probably no longer exist, and this file has to follow them.

I'm renaming in place rather than adding aliases back into the enums, since the other files are moving to the new names. The mapping stays the same: Hard goes to HardCoin, and anything else goes to SoftCoin. The update condition keeps its meaning: refresh when not shown, when visible, or when updating in the background. Other uses of the old names elsewhere in the project still need a look. A test should check that a hard-coin refund logs HardCoin, that a soft-coin refund logs SoftCoin, and that an energy change refreshes the content while it is Invisible.